The feedback list mishandles records in several ways. A row whose text begins with the error marker "错误信息" is not shown in red, though rows with the marker later in the text are. Rows that come up checked while the list loads are treated as read. Marking one entry as read also marks every line with the same sender and content, even under another ID, and content with trailing whitespace fails to match. Deleting checked entries removes every record with the same text, whatever its sender or ID. Each entry should be marked, highlighted and removed on its own.

The loader sets strOrder to strID before it fills lisvInform. Adding items that arrive checked probably fires lisvInform_ItemCheck, which then writes them back as read even though nobody touched them. I will clear strOrder at the start of loading and assign strID only after the loop. I still need to confirm that the handler really ignores checks while strOrder is empty, and that no early return in the loader skips the final assignment and leaves it empty. The highlight test uses IndexOf(...) > 0, so a marker at position 0 is missed. Changing it to >= 0 catches the marker anywhere in the text.

In the read-marking code a line matches when sender and content are equal. I will add strOrder == strData[3] so that only lines under the current ID are rewritten. I will also compare against strData[4].Trim(), since the stored content can carry trailing whitespace. The delete path has the opposite problem: it keeps a line only when its trimmed content differs from the checked item's, so identical text from any sender is dropped. A line should now stay when the content, the sender or the ID differs. The sender comes from SubItems[1] and the ID from SubItems[3], which matches the order the loader adds them: sender, size, then strContent[3].

Tests should cover these cases. A record whose text starts with the marker shows red. Loading a list with checked rows leaves the data file unchanged. Marking one entry as read leaves same-sender, same-content lines under another ID untouched. Deleting one checked entry keeps records with the same text but a different sender or ID.